Two problems show up in the formatted output. First, log lines that are indented with a tab or four spaces never get the "  • " bullet prefix, so nested details blend in with top-level lines. Second, the pending-item message labelled "Insumo do Planejamento de Obra" always shows the first linked planning item, even when that item is not the labour (mão de obra) one. That mismatches the "Tipo do insumo" line printed right below it. Both should reflect the real data.

In the loop over linhas, each line is trimmed into linhaLimpa right away. The timestamp prefix is stripped, and later the code checks whether linhaLimpa starts with a tab or four spaces to decide on the bullet. Because Trim has already removed all leading whitespace, that check can never be true and the bullet branch is dead. The existing comment even admits this. The fix is to test the untouched linha for its indentation and keep formatting linhaLimpa. I prefer this to trimming later, because the timestamp removal and the empty-line check depend on the trimmed value. One edge case is a line whose indentation comes after a timestamp prefix. The original line would start with the timestamp, not whitespace, so it still gets no bullet. That probably needs a separate look. I'll update the comment to match.

In the message for the pending item, the text prints itemProc.VinculosPL[0].Insumo but hardcodes the type as TypeSafeTipoInsumo.MaoDeObra. When the first link is a different type, the two lines disagree. I'll select the first link whose Tipo equals MaoDeObra. First throws if no such link exists. Whether callers guarantee that a labour link is present still needs checking; otherwise FirstOrDefault with a fallback would be needed. Tests should cover an indented input line getting the bullet, and VinculosPL with a non-labour link ahead of the labour one.